The plug-in manager window still refers to the assembly-type and demand-type enum members by names that the shared types no longer use, so it falls out of step with them and probably no longer builds. It should use the current names while keeping the same behaviour: copying a plug-in name is offered only for assemblies of a known type, and "go to options page" is enabled and works only for option-page entries that have a non-empty name.

Three spots here depend on enum members that are being renamed in other files. The focused-row handler enables btnPlugInNameToClipboard only when the focused assembly's AssemblyType is not PlugInAssemblyType.Unknown. That "not a known type" value is now ZenmeRixAssemblyType.None; the type name is unclear to me, but it is what the assembly records expose. The tree-list checks, in the enable test and in barBtnGoToOptPage_Click, compare the colCategory value with DemandType.OptionPage, and that member is now DemandType.OptionsPage. Nothing else in the logic needs to change. The null checks on currentRecord and the focused node, the non-empty test on colProfileItem, and the OnSetNewOptionPage call all stay as they are.

I am only renaming references, not adding mappings or casts from the old values. Keeping aliases would just let the two sets of names drift apart. One risk remains: the replacement must mean the same thing. If None is the default or zero member where Unknown was not, records that used to count as known could change category, so the enum definition still needs a look. A test should check that the copy-name button is disabled for a None-typed assembly and for no selection, and enabled for a typed one. It should also check that the options-page button is enabled only for OptionsPage nodes with a name, and stays disabled for group headers with an empty name.